The game does not build. The single uiMainLoop component is spread over many source files, and the compiler rejects it as a type that is defined again and again. It should compile as one class so the screens, data and formulas work together.

Each source file declares uiMainLoop as a complete MonoBehaviour class, and C# refuses duplicate type definitions. Renaming each file's class is not an option: the screen methods all share state such as ui and call one another's helpers, so they belong to one component. I mark every declaration partial. That merges the pieces, but members defined in more than one file then clash. The ui field and constants such as _INJURY_AND_COUNTRY_FLAG_WIDTH_HEIGHT and _MIN_HOUSE_OFFER_PRICE have to be kept in one place only.

In this file, the player card's preferred-position label calls getHardCodedPrefPosString through this. That helper is probably static, and C# does not allow a static member to be reached through an instance, so I call it unqualified. To check the fix, the whole project should compile, and the card should still show the localised preferred-position text for player.prefposID.